The town-building code is hard to read and easy to break. Neighbour and road directions are bare numbers (0–3, with 2 meaning "the tile below"). Some names say the wrong thing: a running count of money chests is called `iceMin`, and the table of permanent-tile flags is called `gids`. The minimum melt temperature borrows an unrelated tile ID constant just because its value happens to be 50. I want the intent to be readable where these values are used, with gameplay exactly the same. Chest counts, directions, melt temperatures and building placement must not change.

Today `Town` uses raw integers for directions in several places. The one-way road flags map to `direction` values 0, 1, 2 and 3 for up, right, down and left. House and depot placement check `t.neighbours[2].drivable`, meaning "there is a road directly below". Elsewhere, `Road` forces turbo roads to direction 2, `Building` connects to `neighbours[2]`, `PathFinder` only allows depots to be entered from and left to `neighbours[2]`, and `Tile.HasVisibleRoad` adds 2 modulo `Tile.DIRECTIONS` to get the opposite side. A reader has to know the numbering convention to follow any of this, and a typo in one index would fail silently.

My fix is to give the four directions names on `Tile`: `DIRECTION_NORTH`, `DIRECTION_EAST`, `DIRECTION_SOUTH` and `DIRECTION_WEST`, plus `DIRECTION_ONE_EIGHTY` for the half-turn offset. The call sites then use these names. `Tile.DIRECTIONS` already exists and is what the modulo uses, so the `Teleporter` loop over neighbours should use it instead of the literal 4. The values have to match the existing convention exactly: north 0, east 1, south 2, west 3, and a half turn of 2. That convention comes from the one-way mapping, where "up" is 0 and "down" is 2, and from "road below" being index 2. I prefer constants on `Tile` over an enum because `neighbours` is indexed by int and `direction` is stored as an int. An enum would mean casts at every index, and it would no longer be a pure rename.

The other problems are naming. In the spawn code, `iceMin` starts at 2 and gains half of each truck's `GetIceAmount()`, then goes to `SpawnMoneyPickups`. It is a chest count, so I'll call it `chestCount`. In `CheckPermanents`, the array holds `PERMANENT_*` bit flags, not GIDs, so `permanents` is the honest name. Every assignment and the return value change together, and the block-event assignment keeps its plain `=`. The melt setup computes `MeltIndicator.minTemp` as `GID_FLUFF_URBAN_2 + freezeStrength`. That ties a temperature to a tile ID that could be renumbered at any time, so I'll write the base as 50, which is the value the comment already states. The comment then no longer needs to explain the borrowing. While I'm touching related files, I'll also fix the misspelled `mSpehere*` tween fields in `Teleporter`, rename the bubble tween so it no longer looks like a sphere tween, and replace the 128 in `House`'s nommer offset with `Tile.TILE_SIZE`. For that last one I still need to confirm that `TILE_SIZE` really is 128, or the nommer will move.

None of this should change behaviour, and the risk lies in the numbers. If any direction constant is off by one, one-way roads point the wrong way, houses look for a road on the wrong side, and depot entry rules in `PathFinder` flip. `HasVisibleRoad` is the subtle one. It must still treat a hidden drivable as visible only when the derived direction is south. The evaluation order in the one-way chain must also stay as it is, so that the last matching flag still wins.

The existing comments about `neighbours[2]` being null on the bottom row describe behaviour this rename does not touch. That deserves its own look, separately from a readability change, so I'll leave the logic alone and only update the index expression.

A test should pin down the numeric contract. The four direction constants should be 0 through 3, and the half turn should map north to south and east to west. `minTemp` should be 55 for freeze strength 5. The chest count should be 5 for trucks holding 3 and 5. `CheckPermanents` should produce the same flag table for a sample spawn JSON as before. A building on a tile with a road below should still be placed, and one without should not.